Several module screens hold values in placeholder locals such as value2, num and num2. Examples are the honor id read from passHotData and the arena challenge cooldown minutes used in the confirmation prompt. Readers cannot tell what these hold without tracing each assignment. Rename them after what they contain so the code reads clearly. Behaviour must not change.

In this file the honor id comes out of userInfo.passHotData via TryGetValue("HonorId", ...) into a local called value2, which then goes to HotfixUIUtil.AddHonor after ToUInt32. A few lines up, the title path uses value. In the arena prompt, topArena_challengeCd and topArena_maxchallengeCd are divided by 60 into num and num2. These fill the {0} and {1} slots of the cooldown warning text. The comment already says the settings are seconds shown as minutes, but the local names give no hint of that. I'll rename them honorId, cdMinutes and maxCdMinutes. I could add more comments, but the names should carry the meaning themselves. Sibling screens use str2, num1, list2 and similar names for the same kinds of values, so I'll rename those the same way, with honorId used for the honor lookup everywhere.

This is purely a rename. The types, call arguments, format string and integer division stay exactly as they are. A missing key still leaves the out variable null, and ToUInt32 still has to accept that, as the comment notes. The main risk is a missed reference that breaks the build, or a name that collides with a field or another local in the same scope, so I'll check each method. No new test is needed beyond compiling and a quick check that the honor badge and the cooldown prompt still show the same numbers.